The company import test only brings in November data, so it cannot catch a December value leaking into November's payslip, or an imported later month showing up as an extra payslip period. Extend the import to cover December too. Check that Kowalski's November payslip still shows 8500 for the component, and that the payslip list for November 2026 holds only month 11.

Right now the test imports values with a window from 1 November 2026 to 30 November 2026 (as Unix milliseconds). It posts to /api/Salary/Payslip for Kowalski and asserts that the component's value is "8500". Because only November is in range, nothing proves that the payslip code picks values by month rather than taking whatever was imported. Moving the end of the window to 31 December 2026 puts a second month of data beside November. The existing "8500" assertion then also checks that December's values stay out of the November figure. I will add a comment so the wider range does not look like a mistake.

I also want to pin down how periods are listed. I will call GET /api/Salary/GetPayslipList with the same UserId, Type 0 and the November date, then assert that the returned months are exactly [11]. A December value must not make a December period appear in that list. Whether the endpoint is meant to return only the requested month or all months up to that date probably needs a look at the service. This assertion fixes the behaviour to a single November entry. Only the test changes. The cleanup in the finally block stays as it is.